The camera path controller tests build their zoom-in and zoom-out spline roots with their own private copy of the four-node loop helper, which duplicates the same helper in the Host scene setup. The tests should build their paths with that shared helper, so the two cannot drift apart.

Today the test fixture's setup creates a "Main Camera" object with a CameraPathInterpolator and a CameraPathController. It assigns zoomInSplineRoot and zoomOutSplineRoot from a private Path(name, size) helper. That helper builds a root object with four child "Node" objects at (size,0,0), (0,0,size), (-size,0,0) and (0,0,-size). The Screens class in the Host namespace already has an identical private Path, documented as a loop of four nodes round the city. Keeping two copies means the tests could quietly start checking a different path shape than the one the host actually builds.

Rather than keep the duplicate, I'll make Screens.Path public. Then the tests can call Screens.Path("ZoomIn", 5) and Screens.Path("ZoomOut", 10) after adding a using for Host, and the local helper goes away. Behaviour should not change because the bodies match. It's worth checking that nothing else in Screens relies on Path staying private. The existing swipe tests should keep passing unchanged, and that is what confirms the shared helper produces the same geometry.